Stopping the raw data receiver does not actually stop it. The background listener stays blocked waiting for the next connection, so the port stays bound and a later restart can fail. If the sender disconnects in the middle of a message, the receive loop can spin forever on zero-byte reads. Failures in the background task also go unnoticed, and the data-valid flag can stay set after the receiver has died. Stop should shut the listener down promptly, dropped connections should be handled, and faults should clear validity.

Today Start sets _running and launches RawDataReceiver through Task.Run, and nobody observes the task it returns. RawDataReceiver binds a socket on port 2000, listens, and then loops while _running, calling sock.Accept() each time. Stop only clears _running. Because Accept blocks, the loop never re-checks the flag, so the thread and the bound socket outlive Stop. Each accepted socket is also never closed. The helper that fills a buffer adds up the results of Receive. When the peer closes the connection, Receive returns 0, recv never reaches size, and the loop spins without end.

I'll keep the listening socket in a static _listenSock so that Stop can close it. That forces Accept to throw. The choice is between polling with a timeout or a non-blocking accept and simply closing the socket, and closing is the smallest change that unblocks at once. I wrap Accept in a try/catch. If _running is false, the exception is the expected shutdown and I break out of the loop. Otherwise I rethrow so real errors still surface. After each message I close accSock. In the receive helper, a zero return throws a SocketException with ConnectionReset instead of looping. On the Start side, I attach an OnlyOnFaulted continuation that observes the exception and sets _validData to false. Otherwise a fault would leave stale validity and an unobserved task exception.

One edge case: if Stop runs before RawDataReceiver assigns _listenSock, the socket is not closed. Another: a peer disconnect now faults the whole receiver rather than just dropping that one connection. Tests should check three things. Stop releases the listener promptly and the port can be bound again. A peer that closes mid-message does not hang the receiver. A fault clears IsDataValid.